When prefabs are assembled, blank fields are filled on every game class up to Unit. That includes AI's own fields, even though the part-listing code stops at both AI and Unit. Filling should cover exactly the same serialized fields the part code treats as a component's parts, so the two cannot drift apart.

Right now `Fill` in `PlayerPrefabs` walks the component's type chain on its own. It stops at the first non-game assembly type or at `Unit`, and it repeats the serialized check itself: public or `[SerializeField]`, not readonly, not `[NonSerialized]`. `Parts` already has a private `Fields(Type)` that walks the same chain but also stops at `AI`. So for an AI-derived component, `Fill` reaches into `AI`'s declared fields and creates blank parts there, which the part logic never lists. Keeping two copies of this walk is why the two disagree.

I'll make `Parts.Fields` public and comment what it yields, then have `Fill` loop over it. The emptiness test stays where it is: null, an empty array, or a destroyed Unity object. The label is now built from `f.DeclaringType.Name`, which matches the old `t.Name` for inherited fields. I still need to confirm that `Parts.Fields` applies the same serialized, readonly and non-serialized filter that `Fill` does today, so that fields like readonly ones are not suddenly filled. A test should build an AI subclass and check two things: its own blank fields get filled, while `AI`'s fields stay untouched. It should also check that a non-serialized field stays null.